The capture screen tests leave residue behind. Each run leaves an event folder under the hot folder in the temp directory. It can also leave program settings altered for later tests. Each test should restore the settings and remove what it created, so tests stay independent and the machine stays clean.

Today the CaptureScreenTests constructor calls FormRunner.UseProgramSettings. It then loads a pmSettings, points it at a "solvorix-hot" folder under the temp path, and creates a roll folder at hot/orderno/A1 for a fresh event. Nothing undoes any of this. The event folders pile up, and whatever the constructor saved stays saved for any test that runs afterwards.

I'll make the class implement IDisposable, since xUnit creates one instance per test and calls Dispose after it. I take a snapshot with a new pmSettings before anything is modified, and in Dispose I call saved.Save() to put the settings back. This is better than resetting individual fields in finally blocks, as the FlashAir test does now, because it covers every setting at once. I also delete the event's order folder, the parent of rollFolder, recursively, so the A1 folder and any photos in it go too. The shared hot root stays, since other tests may use it.

A check should show that the hot folder has no leftover event folders and that the settings match their values from before the run.